The statistics console tests only work after their setup rewrites content.xml to give the testbed_01 section an absolute export zip path. The content tree as shipped should be enough for tools to find each section's export zip and its SceneXml, without per-test path rewriting.

Right now this test's setup patches content.xml. It swaps the exact text `inputs="testbed_01" />` for a version carrying a `filename` attribute that points at Root/project/assets/export/levels/testbed/testbed_01.zip. The comment explains why: the section's SceneXml lies beside that zip. The other statistics console setup makes the same rewrite against its own root. Both exist only because, without an explicit filename, the section's zip is probably not being resolved from the content tree. With the resolution now handled outside the tests, both rewrites become redundant, so I drop them rather than keep two copies of a workaround that depends on one exact string.

One knock-on effect is that more sections may now resolve to export data. The animation test that called Single() on the in-game clip dictionary collections would then fail, so it should pick the section whose dictionaries include move_walk. The statistics tests should pin down that the section's SceneXml is found from an unmodified content.xml.